The playlist tests cover saving and loading, but two behaviours that the main window relies on have no test. The first is copying a playlist. A copy should carry the same settings and announcements, and adding to the copy must not touch the original. The second is reordering and deleting announcements. After an announcement moves down and the first one is deleted, the remaining ones should keep a gap-free order, and playback should start from the new first item. Without tests, regressions here would go unnoticed.

PlayListItem already offers Copy, SetDays, SetSignature, Add, Remove and OrderItems, and GetFirstToPlay takes a Setting. Copy returns a base type that I cast back. What Copy must guarantee is a real deep copy: the same Name, PlayTime, Days, Zone, SignatureBefore, SignatureAfter and SignatureFilePathAfter. The copied announcements must have their own instances, each with Parent pointing at the copy and not at the original, and each with the same Name, FilePath and Order. Adding a third item to the copy must leave the original at two items. I'll include one file path in the extended form with start, end and volume, so that non-trivial paths survive the copy. I'll check that the copy's items are distinct with an empty Intersect.

For ordering, I mimic the down button. It swaps the Order values of two neighbours and then sorts. After that I delete the first item and sort again. The expected result is c at 0 and b at 1. That depends on OrderItems renumbering from zero after a removal, not just sorting. I assume it does, and the test pins that down. GetFirstToPlay should then return c.mp3, so the player follows the reordered list.

Both are plain xUnit facts beside SavedPlaylistsLoadTheSame. The copy test needs Linq for Select, Take and Intersect. I need to check whether the file already imports it.